The AC voltage reading (VRMS) is scaled correctly, but the conversion adds floating-point noise, so a reading of 0.123 V probably comes out with stray trailing digits. Users should see the clean documented value, such as "0.123 V".

Right now VRMS is computed as (valueSet[2] * 0.1) multiplied by (float)Math.Pow(10, -valueSet[3]). The scaling is right: the raw count times 0.1, divided by ten to the power of valueSet[3]. The trouble is the arithmetic. Neither 0.1 nor the float-cast negative power of ten can be represented exactly, and casting to float throws away even more precision. Because the result is formatted with plain "{0}", with no rounding format, that error probably shows up as extra digits in the output.

I want to keep the free-form "{0}" output and not force a fixed number of decimals, since the exponent varies. So I will fold the 0.1 into the exponent and do one division: valueSet[2] / Math.Pow(10, valueSet[3] + 1), all in double. For normal exponents the divisor is an exact integer power of ten, so dividing gives the correctly rounded decimal. I still need to check how this behaves if valueSet[3] can be negative. A test should pin down that raw values 123 with exponent 2 produce exactly "0.123 V". While I'm at it, the duplicated "level I" status text for level II needs correcting too, and a test should check it.